When a child form disables the main window's menu on load and is then closed in any way other than its Exit button, the menu stays disabled. Ctrl+F4 and the window's close box are examples. The user is left with a dead main menu. The menu should come back whenever such a form closes. It should stay locked while another form that holds the lock is still open, for example when a form is refreshed by opening a new instance of itself.

Today the form disables the MDI parent's menu in its Load handler. Only the Exit case of its button handler calls ClientAssist.EnableMenu(MdiParent, assist) before Close(). Any other close path skips that call, so the menu stays off. The fix belongs in the frmSuper base class, which every form passes through when it closes. If I put EnableMenu in OnClosed, every way of closing is covered, and the Exit branch can simply call Close(). I leave the Exit case's comment saying the menu now comes back from frmSuper.OnClosed.

The base class cannot tell directly whether a given subclass locked the menu. So in OnLoad, after base.OnLoad runs (where the subclass's Load handler probably disables the menu), I record whether this is an MDI child whose parent menu has items and whose first item is disabled. I guard against a null Menu or an empty item list. On close, I unlock only if this form took the lock and no other frmSuper child that also recorded the lock is still open. A refresh that opens a new instance before the old one closes therefore keeps the menu locked. A test should cover three cases. Ctrl+F4 on such a form re-enables the menu. Closing the old instance during a refresh leaves it disabled. Closing a form that never locked the menu changes nothing.